The property that returns the grid's data as a table, with columns in display order and rows sorted like the grid, gives back a table with no rows. It also throws when the grid has no sort column yet. It should return the grid's actual rows, sorted only when the grid is sorted.

Right now the getter builds its result from `((DataTable)m_SqlListView.DataSource).Clone()`. `Clone` copies only the schema, not the data. So after the columns are reordered to match `m_astrOrderedColumn` and `DefaultView.ToTable()` is called, the caller gets the right columns with zero rows. Switching to `Copy()` brings the schema and rows across together. The reordering loop and the final `ToTable()` call stay as they are. Because the result is a copy, rearranging its columns still leaves the grid's own `DataSource` table untouched, which is probably why a copy is wanted here rather than the source table itself.

The second problem is that the sort string reads `m_SqlListView.SortedColumn.Name` without checking it. Before the user has ever sorted, `SortedColumn` is presumably null, and the getter throws a null reference. I'll set `DefaultView.Sort` only when `SortedColumn` is not null. Otherwise the rows come back in their current order.

Tests should cover three cases:
- The returned row count equals the source table's row count.
- Column order follows the display order.
- An unsorted grid returns without throwing, and a descending sort on "Qty" produces "Qty DESC" ordering.